The pointed option for arched window heads does not make a pointed arch. The crown comes out rounded and the sides rise slowly from the springs, so the head looks like a flattened bell rather than a Gothic point. A pointed setting should give a sharp crown with sides that rise upright from the springs.

The pointed profile is currently built as spring + (R - spring) * (1 - |cos a|^k), with k = 1 + 1.5*pointed. Because k is above 1, |cos a|^k has zero slope as cos approaches 0, so the curve flattens at the crown instead of meeting in a point. Near the springs, 1 - cos^k grows roughly like a², so the sides leave the spring almost level instead of rising steeply the way the circular yud does through sin a. Raising |cos| to a larger power produces the opposite of the shape the option is meant to give.

My fix is to raise (1 - |cos a|) to the reciprocal, 1/(1 + 1.5*pointed). Since 1 - cos a is about a²/2 near a = 0, the result behaves like a to the power 2/(1 + 1.5*pointed) there, which is below 1 once pointed exceeds 2/3, so for such settings the sides rise upright from the springs. Near the crown the base is close to 1 and has a nonzero slope, so the two halves meet at a corner. The base stays in [0, 1], so Pow always gets a valid argument. At a = π/2 the crown still reaches y = R, and pointed = 0 still selects yud. A test should check that y equals spring at the ends and R at the crown, that the profile is symmetric, and that the slopes on either side of the crown differ in sign and are not zero.